In the method that switches the player's animal form, the local colliders on the form sprites are named just "boxCollider". That reads as if it were the player's own main collider. I want these locals to say clearly that they belong to the per-form sprite, so later edits don't mix the two up. Behaviour must stay exactly the same.

The method goes through every child under "Sprites". For each one it disables the child's BoxCollider2D if it has one, then calls DeactivateSprite. If animal is not Animal.None, it activates the sprite under "Sprites/" plus the animal and enables that sprite's BoxCollider2D. Both blocks declare a local called boxCollider. The two declarations sit in sibling scopes, so they compile together. The problem is the generic name: it suggests the player's own collider, and the player probably has one or refers to one elsewhere in this class. That still needs a look. I'm renaming both locals to formCollider so it's clear these are the colliders that belong to each animal form.

I'm only renaming locals. The null checks, the enabled flags, the Find paths and the order of the ActivateSprite and DeactivateSprite calls all stay the same. No other member references these locals, so nothing outside the method changes. There is no new behaviour to test. Any existing checks should still pass: after a switch, only the chosen form's collider is enabled, and with Animal.None none of them are.